The window title "draveDor v0.3" is typed out by hand in several forms: the main menu, the map-selection form and the about/info form. Each version bump means finding and editing every copy, and they can easily drift apart. The main menu's background size (640×640) and button size (150×150) are also bare numbers in the layout code. We want the title to live in one shared place and the main menu's layout dimensions to be named, so one edit changes them everywhere. The forms should look the same as now.

Right now the main menu form sets Text to the literal "draveDor v0.3" after InitializeComponent. The map-listing form and the form that shows closeButton do the same, so the version string is repeated three times. In the same constructor the main menu builds backgroundPictureBox at 640×640 and a shared buttonSize of 150×150 out of bare literals. I'll move the title into a draveDorProperties class and the menu dimensions into draveDorMainMenuFormProperties, both in a draveDor.Properties namespace. Each form then needs a using for that namespace. A per-form class for the layout numbers keeps menu-only values out of the app-wide title holder.

The comment over buttonSize matters. The resize handler offsets by -75, half of the 150 edge, and the comment says the two must change together. Naming the width and height does not link that -75 to them, so the coupling is still there. I'll keep the comment, and I should go back to the resize handler later and decide whether its offsets should come from the new constants. Width and height are separate names, but the menu relies on square buttons, so they should stay equal. The values themselves must stay 640, 640, 150 and 150 so the layout doesn't move.

While in the settings-button handler I'll also drop the stray double semicolon after draveDorSettingsForm.Instance.Dispose(). It's harmless, just noise. A check should confirm that all three forms still show the same title text and that the main menu buttons and background keep their current size and centering after a resize.